Tapping the Facebook button on the registration screen twice before the Facebook profile arrives leaves two profile listeners running, so the registration can be handled twice. A second tap should replace the earlier wait, and registration should continue to the extra-details screen once.

The current test reaches Facebook through the login screen's btnFacebook and taps it once, so it never covers registration or a repeated tap. The registration screen's registerFacebook button probably starts a new profile tracker on every click without stopping the one already waiting. Two quick taps would then leave two trackers, and when the profile comes, both would act on it. The fix I have in mind stops any tracker that is still pending before a new one starts. This is the same rule I am applying to ApplicationManagerBase.ServiceRequest: a new request replaces the one still running.

For the test, I go tap btnMenu, tap btn_login, tap btnRegistrati, and queue the Facebook profile. Then I click registerFacebook twice inside one AndroidHost.Run, so both clicks land before the profile is delivered. The test should pin down that ExtraRegActivity still opens, asks for extraregBirthday, and does not ask for extraregMail.